The DataProcess calculation classes still test measurement mode with the old MeasurementMode.Noise value. They also type ReportDisplay as the Control-namespace class. Both no longer match the stored-data types the rest of DataProcess now uses. Align this file with the DataProcess types so it compiles and classifies noise data correctly.

Right now the sampling-period check compares InformationData.MeasurementMode against MeasurementMode.Noise. In the sibling calculation classes this same check is moving to the stored-data enums, and the config comparisons around it are moving to Valid.OFF. For this check that means StoreMeasurementMode.Lp stands for the noise mode. The ReportDisplay property is also still typed as Drameza.ELVERIX.AS60.Control.ReportDisplay, while the DataProcess classes are switching to a ReportDisplay in their own namespace. If this file is left alone, it either fails to compile against the changed InformationData or gives a type that can't be assigned from the other processors.

I'm doing the smallest change. I map Noise to Lp in the one condition, so the NA28/NA28SLM branch behaves as before. I retarget the property type rather than add a conversion between the two display types. The backing field _ItemReportDisplay probably needs the same type, and callers that set ReportDisplay still need a check. A test should pin that Lp data with an NA28 machine still goes through the sampling-period branch, and that non-Lp data does not.